The toolbar count of 16 is written as a bare literal in two places: the parameter model's copy and the code that builds the toolbar array. If the count ever changes, the two can drift apart and break cloning or drop toolbars. Several French comments in the parameter model also show garbled accented characters and need to read properly again.

The copy logic in the parameter model allocates `ToolBars` as `new ToolbarModel[ 16 ]` and clones `source.ToolBars[ i ]` for every slot. It throws if the source has fewer than 16 entries or a null in that range. Elsewhere, the builder also allocates exactly 16 slots, leaves unused ones null, and drops extras. Both depend on the same number, but nothing ties the two literals together. I want one named count, `ParameterModelDefinition.ToolBarCount`, used at both sites so they cannot diverge. I'm keeping the existing behaviour rather than switching to the source array's length, because the copy is meant to always produce the fixed size. The count probably stays 16, so the comments about 16 slots still hold, but they should be checked if the value moves.

While I'm here, I'm fixing the mis-encoded comments ("Création", "µs", "Réflecteur"). That touches only comments. A test should check that a copy has exactly `ToolBarCount` toolbars, each a distinct clone, and that the builder's output array has the same length.